When a player adds someone as a team friend or to the blacklist, the list updates but no success confirmation is shown, unlike other relation changes. Also, someone just added as a friend keeps appearing in the nearby-players list. Both should behave correctly.

In the relation-update handler, the team-friend branch calls AddToList on m_TeamFriendList and the blacklist branch calls AddToList on m_BlackList. Neither sets bNeedSendSucceedMessage, so whatever later checks that flag probably skips the confirmation for these two cases. I'll set the flag to true right after each AddToList call, inside the same condition, so only real additions trigger it. That keeps the existing flag-based flow rather than sending a message directly from each branch. I still need to check whether AddToList can silently drop an entry when the limit (nMaxTeamFriendNum, nMaxBlackListFriendNumn) is reached. If it can, a success message might be sent for an add that did not happen.

In the near-around update loop, IsFriend is called on m_NearAroundList[i].info.m_wRelation, which is the stale relation stored in the cached entry, not the incoming one. A player who has just become a friend is therefore not removed. Checking msg.m_oRInfo.m_wRelation fixes that. A test should add a nearby player as a friend and confirm the entry leaves m_NearAroundList. It should also confirm that team-friend and blacklist additions now produce the success message.